The PatternProjectKind values are named inconsistently across the code base: KwPattern next to LineShapeKw, editor and program suffixes in some places, singular shape names. Standardize the enum names so every project kind is referred to the same way. The DXF import commands in the main window must keep creating the same kinds of project.

The DXF import view model starts an import with DoDxfImport and a PatternProjectKind. The new-grading-shape command passes GradingShape, the new-shape command passes Shape, and the new-KW-shape command passes ShapeKw. The enum is being renamed to one naming scheme. Shape kinds become plural: GradingShapes, LineShapes and LineShapesKw. The KW marker goes at the end, so KwPattern becomes PatternKw. Editor and program suffixes are dropped, for example KnittingElement and ModuleArrangement. Once that happens, these three call sites no longer compile, so they have to use the new names.

Mapping Shape to LineShapes is an inference. Elsewhere the code loads line-shape options for the LineShape kind, and no separate plain Shape kind is apparent. That is probably the intent, but I should confirm it against the enum before settling.

I am not adding aliases or obsolete members for the old names. A clean rename makes the compiler flag every remaining use. Other files also need updating, including the option loading, the KW workflow choice, the save-as dialogs and the firmware checks.

Enum names may be persisted by name somewhere, in files or the database. That still needs a look, because a rename could break loading of saved projects.

Tests should check that each DXF command produces the expected project kind, and that a grading import still triggers the grading-specific behaviour.